The public API of the streaming/debug interface has typos that callers have to type: `SetStreamingSmaplingRate` and `GetStreamingoDictionary`. They should be `SetStreamingSamplingRate` and `GetStreamingDictionary`, so the API reads correctly and can be found by name. The code behind them is also hard to follow. There are placeholder variable names, a timestamp field called `d1`, needless casts when building packet headers, and a names array and temporary copies that are filled in but never used. This code should read cleanly and behave exactly as it does now.

In this class, the debug path answers `INIT` and `COMMAND` by publishing a three-byte header (opcode plus a little-endian length split into low and high bytes) followed by the JSON. `SEND_JSON` and `STREAM_PACKET` do the same. Each length is cast to `uint` before masking and shifting. `GetStreamingPackage` compares the current time against a field named `d1`. The method that builds the streaming dictionary walks `StreamInfo`, reads `nameN`, `unitN` and `typeN` for each entry, and maps each name to a `StreamingDataPacket` with the matching CLR type. Along the way it fills a `names` array that nothing ever reads.

The main need is the public surface. `SetStreamingSmaplingRate` is misspelled both here and in the interface, and the interface also declares `GetStreamingoDictionary`. Callers are stuck typing these typos. I want to fix them now, while the interface is young, rather than adding correctly spelled overloads next to the old names. An alias would keep the typo alive and double the surface for no real benefit. Renaming does break any caller that still uses the old names, so I still need to search the project for `SetStreamingSmaplingRate` and `GetStreamingoDictionary` and update every use. Whatever implements `GetStreamingDictionary` has to match the new interface name, or it won't compile.

The rest is readability cleanup that should not change behaviour. The `(uint)` casts in the header bytes are redundant. `Length` on an array is never negative, so masking with `0xFF` and shifting right by 8 gives the same bytes whether the value is `int` or `uint`. Renaming `d1` to `lastPackageTime` says what the field holds. I'm only renaming it here: the way `GetStreamingPackage` computes `diff` and updates that field stays as it is. The placeholder names become `typeMap`, `node`, `nameNode`, `unitNode` and `typeNode`. The write-only `names` array goes, including the `names[i] = name` that ran even for entries whose type fell to `default`.

The other file has the same smells, so I'll clean it up with the same rules. It has a `names` array that is never read, and an info loop that copies `key` and `valueNode` into temporaries before calling `ToString()`. That loop can add `valueNode.ToString()` directly under `key`. A numeric-array loop also builds an unused `temp` string. That string calls `GetValue<double>()` one extra time per element, which can throw, but the assignment right after it makes the same call on the same element anyway. Dropping it therefore changes nothing observable.

On edge cases, the dictionary loop still skips null nodes. It still leaves a field empty when its key is missing, still ignores unknown types, and still uses `Dictionary.Add`, which throws on a duplicate name. None of that changes. The header for an empty streaming package is still three bytes, and the package body is still published only when its length is greater than zero.

Tests should pin down that the header bytes match for a few known lengths, including one above 255 where the high byte matters, such as 300 giving low byte 0x2C and high byte 0x01. A sample `StreamInfo` with one float, one int, one uint and one bool entry, plus one of an unknown type, should give the same dictionary keys, units and types as before. A compile-level check that callers use `SetStreamingSamplingRate` and `GetStreamingDictionary` should confirm the renames reached every caller.